If the capsule's save file is truncated or tampered with, loading it throws during startup. The rest of the load never runs, and the shared services that follow fail to start. A damaged save should be treated as no save at all: the login streak starts again as on a first login, and startup carries on. Separately, the internet-connection check never releases its web request, and it should.

The load path checks that the save file exists, opens it, and casts whatever binaryFormatter.Deserialize returns straight into saveData. The binder rejects unexpected types, and cut-off data also makes deserialization fail, so a bad file throws right there. When it does, file.Close is never reached, the day and streak update based on saveData.firstLogin never runs, and startup aborts. I will wrap only the Deserialize call, catch SerializationException, and close the stream in a finally block. I am not catching every exception, because an I/O problem is a different failure and should still surface. After the catch, the code goes on to use saveData, so I still need to check that saveData holds fresh default data at that point. That is what makes the result behave like a first login rather than hit a null.

The connection check creates a UnityWebRequest and never disposes it. I will dispose it after the callback runs, and the analytics uploads get the same treatment. A test should cut the save to half its length and reload. It should then confirm that services initialise, no faults are logged, and the rewritten save has consecutiveDays equal to 0.